Getting a character's model as a usable object with a given component on it takes a hand-written callback and wait loop every time. I want one shared coroutine helper for this that takes the character and yields the component to the caller once the model is loaded.

Today the helper class holds small static conversions like GetBoxModelIndex and GetMoneyString, but nothing for loading a character's model. ModelPool.GetCharacter hands back a GameObject through a delegate. So anyone needing, say, a controller component on the spawned model has to take the object, look for the component, add it if it is missing, and then wait in a coroutine for the callback to fire. I'd rather put that in one generic coroutine constrained to Component. It calls GetCharacter with character.data.model_01 and uses GetComponent, falling back to AddComponent. It sets a flag, yields null each frame until the flag is set, and only then invokes the caller's callback, so the coroutine ends after the callback has run. Returning IEnumerator needs System.Collections and Action needs System.

I'm not handling a null GameObject from the pool. I'd probably check whether GetCharacter can call back with null or never call back at all, since either would break the helper or leave it waiting forever. A test should show that an existing component is reused rather than duplicated, that a missing one is added, and that the callback runs exactly once after loading, including when the pool calls back at once.